The ION transaction type builds its regulations id with a bare DocFlowType type argument, which depends on whatever the file's usings bring into scope. The id type should be pinned to the doc-flow type from ZalneTro.Abstractions.Abstract, matching the other flows.

Today the private TransactionType constructor in the ION flow passes RegulationsTypeId<DocFlowType> to the base, with DocFlowType.ION as the value. The file imports ZalneTro.Abstractions.Enums and several other Abstractions namespaces, so a bare DocFlowType may be ambiguous or resolve to the wrong type. Other flows, such as Notification, LetterNO, GroupMailing, Information2NDFL and ErrorPackageHandling, have the same constructor shape and the same exposure. The DocumentType classes already write Abstract.DocFlowType as the type argument.

I will qualify the type argument as Abstractions.Abstract.DocFlowType, which resolves through the enclosing ZalneTro namespace. I will also add the alias Abstract for ZalneTro.Abstractions.Abstract, so that the Abstract.DocFlowType form used elsewhere resolves the same way. I leave the value argument as DocFlowType.ION, which probably still binds correctly, but this needs a check. The ION code numbers stay as they are. I still need to look at the further flows with the same pattern. A test should build an ION transaction id and assert that its flow is ION and its code is unchanged.